In the warrant transfer form's account split grid, columns are addressed by bare positional constants whose names (CAdjGross, CPercent) don't say what each column means for a split. Code that reads the grid should name columns by meaning: account, amount, and net share of the payline.

Right now the partial class of frmAddTransWarrant declares integer constants CAccount = 2, CAdjGross = 3 and CPercent = 4 for grid positions. In the account split grid, the percent column actually carries each split's net share of the payline. So code that reads it by CPercent describes the storage and not the meaning. I want a small private enum whose members take their values straight from those constants: Account from CAccount, Amount from CAdjGross, NetAmount from CPercent. The positions then live in one place and cannot drift apart. I'll add a summary comment stating that the net share is the percent of the payline.

I could rename the constants instead, but other code in the class probably still uses them, so I'll keep them and add the enum as a meaning-based view. Moving existing call sites over still needs a look. A check should confirm that each enum member equals its constant. Saving the file also adds a byte-order mark before the first Imports line, which should not affect behaviour.